On Linux under Mono the main window is supposed to start hidden, with only the tray icon showing. On a real desktop it stays on screen anyway. The existing tray test misses this. It only checks the form's Visible flag, which already reads false, and it shows the form directly, with no window manager running. I want the program to start with nothing on screen but the tray icon. The tray menu's show-window item should still bring the window back with working printer buttons. The test should check what the display actually shows, so this cannot come back unnoticed.

Today `Window_hidden_to_the_tray_shows_again_with_usable_printer_buttons` calls `Open`, which saves settings, makes a `MainForm` and calls `Show`. The test then closes the form, asserts it is neither disposed nor visible, clicks the tray menu item, and exercises the start, stop and printer buttons. Every check reads WinForms state. None asks the X server whether a window is mapped. That is why it passes while a user on a desktop still sees the window after startup.

The cause is the startup path in `MainForm`'s Load. It sets `WindowState` to Minimized and `Visible` to false. Under Mono, the show that follows Load still maps the window. Because `Visible` already reads false, the Hide in SizeChanged does nothing. The fix in the form waits for `Activated`. If the form is not meant to be visible by then, it toggles `Visible` true and back to false, which withdraws the window. That handler is only hooked when `Mono.Runtime` exists. The test has to reproduce the conditions where the bug appears. That means a real window manager, and the form started through `Application.Run` as the program starts it, not through `Show`. Without a window manager there is no mapping and activation to react to, so an honest test needs both.

So the test starts `icewm` and waits until xdotool finds its TaskBar window, using the existing `WaitFor` helper with 30 as its limit. `Open` gains a `show` flag so the test can build the form without showing it. To check what is actually on screen, I add a small `Xdotool` helper. It runs the tool with redirected UTF-8 output, because the titles are Chinese, and waits up to 20000 ms for it to exit. A `Viewable` check pumps messages ten times with 50 ms sleeps, then looks for the form's `Text` among the names of windows that `search --onlyvisible` returns. Matching on the title is loose, but no other window under this bare icewm should carry it.

The assertions have to run inside the message loop. I start a WinForms `Timer` with a 1000 ms interval, stop it on its first tick, and run the old steps there. The new first step asserts the window is not viewable. The step after the tray click now requires the form to be both Visible and viewable. An xunit assertion thrown inside a timer tick would surface inside `Application.Run` in an awkward way. So I catch the exception, call `Application.ExitThread`, and rethrow after the loop with `ExceptionDispatchInfo` to keep the original stack. The dialog text check stays after that rethrow.

Cleanup needs care. Since the form is no longer in a `using`, the `finally` block disposes it. It also disposes `notifyIcon1` explicitly. Mono's NotifyIcon is not part of the form's components, and SizeChanged docks it again as the form goes. Left docked, its finalizer waits on the tray while the test domain unloads, which would hang the run. After that I kill the window manager.

The test should pin down three things. No window with the form's title is mapped after startup. After the tray menu item is clicked, the window is both Visible and actually mapped in Normal state. The printer button still works afterwards and shows exactly the paper-feed restart message. It also needs `icewm` and `xdotool` on the test machine, which the test environment probably has to provide.